The test-driving command set can click, call and type, but it cannot move a team member's icon from the pool onto a formation slot. Tests need to script "drag <item> <target>" so the plan-team formation, which NGUI drag and drop builds, can be exercised and saved.

The command dispatcher in Play maps words like "call", "type" and "show" to handlers that act on objects found by path. Nothing handles dragging. The formation page, though, depends on where each member's icon sits: members start in the pool and end up on the slots. Without a drag command, a test cannot put the Mage onto Slot0 and check the slot label or the saved team.

I am not going to simulate pointer press, move and release through NGUI. That would be fragile in a headless run. Instead I do what a drop ends in and reparent the item under the target's transform, the way NGUI's drag-drop items end up in their container. The page code probably reads membership from the hierarchy, but that still needs a look. If either path does not resolve, the command returns "nothing to drag there". This matches the messages the other commands give. A test should drag two members into slots, then assert the label text and the saved pet order, with "0" for empty places.